The DMP enum member names are inconsistent across the documentation modules. Type 1 diabetes is `Diabetes_TypeI` in one place and `DM1` in another, and other enums mix shouting case, German words and misspellings such as `Conspicous`. This makes the code hard to read, easy to mistype and awkward to search. The enum members should have one consistent, correctly spelled English naming scheme, and every screen should keep exactly the same behaviour as today.

In the relevant-occurrences control, three places check whether the document's `DocumentationDiabetes.DiabetesType` equals `DmpDiabetesType.Diabetes_TypeI`. The first decides `tmpIsType1`, which in turn gates `tmpShowHba1c` together with the pre-Q3-2021 check. The second makes the HbA1c-since-last-documentation field mandatory in the mandatory-field validation. The third validates that field. Other controls test the same concept through `DM1` and `DM2`, so the enum apparently has two member names for the same value, or one name that some callers use and others don't. I'm settling on `Type1` and `Type2`. `DM1`/`DM2` stay only as resource keys for captions like `SR.DMP_DA_DM1`, not as enum names.

This is a pure rename, so every comparison should keep its meaning. The trap is aliases. If `Diabetes_TypeI` and `DM1` currently carry different underlying values, or if values are persisted or serialized by name, then renaming changes stored data or lookups. I need to check the enum definition and any name-based serialization before collapsing them. The companion enums (`DMPTrainingPriorToDMP`, `DmpFootStatus`, `DmpInjektionsstellen`) get the same treatment across the training and anamnesis controls, and any remaining references elsewhere must be updated too. Tests should pin down three things: the HbA1c field is shown only for type 1 documentations before Q3-2021 and mandatory only for type 1 documentations, the group captions still pick DM1 versus DM2 correctly, and enum round-tripping through storage is unchanged.